The 003 screens for birth certificates, death notices and driving-licence health checks always contact the social-insurance portal at its fixed production address. The token request and every document upload go there. Each site needs to be able to point these screens at a different portal address through the system settings, for example a test portal. When that setting is empty, the screens should keep using the production portal as they do now.

Today DHThongTin is created with no arguments. PostGCS and PostGBT each build their RestClient from a hardcoded production URL. The forms hardcode the portal address again, both when they pass the token-take URL to GetToken and in GuiGiayKhamSucKhoe's gksk URL. Each call carries its own copy of the host, so nothing can redirect the screens to another portal. I plan to keep the base address in one place inside DHThongTin. The constructor takes the GetThamSo object the forms already hold as objGetTS. If ThamSo("url_api_ksk") is non-empty, that value replaces the default base, with any trailing slashes trimmed so that joining a path that starts with '/' cannot give a double slash. A small Url(path) helper gives callers the full address. I prefer this to reading the setting at each call site, which would spread the lookup across every form.

The parameterless constructor goes away, so every place that builds a DHThongTin must pass objGetTS. That covers the birth, death and health-check forms, including GuiGiayKhamSucKhoe, which can create one just to call Url. Other callers still need a check. A test should pin down three things: an empty setting gives the production base, a configured value with a trailing slash gives a clean joined URL, and token and upload requests reach the configured host.